The game states raise system events using bare negative integers such as -1 and -2 as event ids, and some set destination states as raw numbers. These magic values are hard to read and easy to get wrong. Every event raise and state change should name what it means.

In this main menu state, S or Enter raises a ChangeGameState event with id -2 and sets DestinationGameState to PlayIntroMovie. Q or Escape raises QuitGame with id -1. The ids are bare literals, so a reader has to know the convention, and nothing ties -2 to ChangeGameState. Other states have the same problem with PlaySFX (-5) and PlayVFX (-7). Some also use raw destination numbers: 1 for the menu, 3 and 7 elsewhere. I'll replace each id with a cast from a SystemEventsEnum member named after its event class. Each raw destination becomes the matching ValidGameStates member.

A lookup helper keyed on the generic type would also work, but an enum cast keeps the existing RaiseEvent signature and call shape unchanged. The enum values have to equal the current literals exactly, or the registered handlers will stop matching. A test should check each enum member's numeric value and confirm that Enter here still raises ChangeGameState toward PlayIntroMovie. Every state file and the event registration site probably need the same update.